In the friend message list, each row's "回复" (reply) button handler keeps a redundant local copy of the sender's game name before passing it to FriendMsg. The copy adds noise without purpose. Tidy it so the handler uses the sender's name directly, with unchanged reply behaviour.

For each message row, the loop builds the labels and a reply button with SBtn, reads the sender id into fid, and then copies fgame into a new local fname that only exists to be captured by the Click lambda. That lambda calls FriendMsg(f, fid, fname) and, on a result starting with "1|", turns msg green and shows the rest of the text. The extra local adds nothing, so I capture fgame directly and drop fname.

The one thing to confirm before relying on this is that fgame is scoped to the loop body, or is a foreach variable, and is not reassigned later in the same iteration. Otherwise every button would end up replying with whatever name the variable holds when the button is clicked, not the name for that row. fid is already captured the same way and stays as it is. A test should click the reply buttons on two rows from different senders and check that each one passes its own row's fid and name to FriendMsg.